The glyph-rendering loops in the font maker carry clutter: renderFonts copies xmax and fontsize into throwaway locals (b, c) before its loop, and the string loop caches strArr.Length in a separate variable. Please tidy these loops so they read directly, with no change in rendering output.

In renderFonts, the loop resets x to 0 and steps by fontsize up to xmax. It reaches these through c and b, which are just copies of fontsize and xmax. The direction check (step non-negative means compare with <=, otherwise >=) then reads against those aliases. Neither copy is ever written again, so using the parameters themselves in the condition, the bound and the checked increment gives the same result. The checked arithmetic stays, so overflow behaviour is unchanged. The string loop works the same way: length0 and loopTo both hold strArr.Length, and strArr is probably not reassigned inside the loop. That needs a check in the rest of the body.

I keep the odd two-way condition instead of simplifying it to a plain <=. A negative fontsize would otherwise behave differently, and this change should alter nothing about behaviour. The 1-based Strings.Mid comment stays valid. A test should confirm identical glyph bitmaps before and after for a sample character and string.